The formal report test builds its own report-factory container by finding the ReportFactory implementation by name through reflection and layering a CompositionContainer over the Core composition. It also carries its own NPOI sheet reader, a near copy of the one the presentation report tests keep. Each test project puts the program together in its own way, so the report factory these tests exercise is not the one the program composes. The formal report test should get the report factory from the same shared whole-program composition the other test projects use, and read the saved sheet with the same shared helper.

Today FormalReportTests holds a FormalComposition instance and calls Formal.Check with a settings tweak and a source/target pair, which turns on repeated words and gives back a file and its errors. It then fills a CommonErrorsDataTable from the single error. To make the report, it looks up "Soltenor.Presentation.Reports.Builders.Factories.Implementations.ReportFactory" by its string name in the IReportFactory assembly and wraps it in a TypeCatalog. It opens a CompositionContainer over that catalog, with CoreComposition.Instance.Container as the parent, and calls GetExportedValue<IReportFactory>. The saved .xls is read back by a private Rows method that uses HSSFWorkbook and DataFormatter.

Both pieces repeat work done elsewhere. The presentation report tests have a similar Rows helper and their own PresentationComposition. The hand-built container only approximates how the program composes the factory, and it breaks quietly if the implementation type is renamed or moved. A shared ProgramComposition in Soltenor.Tests.Common now composes the whole program over one MEF container and sets the service locator once. A ReportFiles class there exposes Rows and SaveAndRead. I want this test on both of them.

The field becomes ProgramComposition.Instance. The factory comes from Formal.Get<IReportFactory>(), so the reflection lookup, the TypeCatalog and the nested container all go, together with the System.ComponentModel.Composition.Hosting and Soltenor.Tests.Core usings. Reading the sheet becomes ReportFiles.Rows(path), and the NPOI usings leave this file.

I could move the whole test onto ReportFiles.SaveAndRead, as the presentation tests do. It does not fit here. SaveAndRead takes an IReportBuilder and ReportArguments. This test drives a FlexCelReport over a factory-created report and its WorkBook directly, with the FormalTemplate.xls path taken from the test's base directory. So I keep that flow and share only the row reader.

Check no longer lives on the composition. I call FormalCheckTests.Check, which probably is a static helper on that test class now. That needs confirming when I adjust that file, along with whatever returns the (file, errors) pair. The temp-file naming, File.Delete and the assertion on the first six cells stay as they are. ProgramComposition disables test parallelization for the assembly, since the service locator is shared. So the "Core" collection attribute probably no longer matters, but it does no harm. Its behaviour is unchanged: a single repeated-words error must appear as one row containing the file's full name, with the message, source, target, file, position and "German".